Several call behaviours are missing or fragile. A missing-person call, once answered and traced, only shows up as an ordinary report on the map, so there is nowhere for units to search. Callers never speak, even where the calls bundle holds a voice clip for that call. While a call rings, the speed keys can move the game off the slowed-down pace the call sets. The caller and recruit name data may also carry over from one test run to the next. Players need searchable areas, voiced callers and a steady pace while a call rings.

Today, once a traced call's countdown in `Conversation.iterate` ends, the call leaves `unlocalizedCalls` and gets a report base at its lat/lon, and that is all. A missing-person report ends up as a plain pin, so there is no search area to send a unit into. I will branch on `reportInstance.ofType.type == "search"` and pass the report to `reportGenerator.createSearch`. That generator probably already builds search areas for scenario searches, so I reuse it rather than write a second path. The test answers "gensearch", waits out the trace, and finds the single report of type "marker". It checks that this report shares the displayed conversation, sends the first police unit to its first `SearchCollider`, and waits up to 200 frames for `remainedSearchTime` to drop.

For voices, the call type needs an `audio` XML attribute, copied onto each `Conversation` when it is loaded. In `answer()` I will load that clip from the `AssetBundleManager` bundle and play it on an `AudioSource` on the talk panel. This only happens when the call names a clip and the bundle is loaded, so calls without audio and runs with no bundle go on as before. The test scene has to give the talk panel an `AudioSource`. The menu scene's Android CRC has to match the calls bundle, which probably now holds the clip. This test goes through the real menu and a city button so the bundle is actually loaded. It answers "wa1" and asserts that a clip named "call_1" is playing.

The ringing speed is enforced in the ringer's `Update`. While a call rings, if `getTimeMultiplexer()` is not 0.2, it is set back to 0.2 through `SetTimeSpeedMx`. I could block each speed key wherever input is handled, but one guard in the ringer covers every path that changes speed. The existing gen10 test will press X and then P for a frame each and assert 0.2. That assertion depends on how the update order falls within a frame, which I still need to confirm.

`RandomPersonDatabase.instance` is static, so a database built in one test survives into the next. I will clear it in the `EngineTest` constructor along with the other statics. A new test then runs ten duties in a row: start, let frames pass, end, hide the summary, redeploy. It asserts that a fresh conversation still has a caller and that every recruitable policeman's appearance has a non-empty name.

In the face-generation test, the `generatedFaces` list grows from 15 faces to faces 1–100, leaving out face16. This is probably closer to the pool the game really uses. I still need to check how leaving out face16 relates to what that test asserts.